When the server sends back updated goods after a stage recharge or recorder sync, the save data updates, but the stage screen's top bar keeps showing the old coffee bean count. The displayed count should match the server-returned total right away, so players are not misled about their balance.

In StageUIManager, once the server result arrives, the goods are copied into GameDataManager: _nowItem is filled in and FileGameDataSave runs. Then RequestResult.goods is nulled. Nothing tells the stage scene that its top bar is out of date. The labels probably only refresh on a fresh entry or a ready/replay pass, so CountLabel under StageSceneUI/TopView/CoffeeBeanBtn keeps its old value. I could push the value into the label right there. It seems cleaner to set m_bStageReadyReplay after the save and let the stage UI's existing refresh path redraw. I still need to confirm that path also redraws the coffee bean label. The default m_nStageType also changes to NORMAL. I need to check that this doesn't alter which screen the refresh targets.

The existing test already checks that _nowCoffeeBean equals serverBeans + free - 100 and that the queues drain. I'll add a Wait that polls until the CountLabel text equals that same value formatted with "###,##0". That pins down that the screen shows the server-returned total, not just that the save holds it.